The debug view misbehaves in several ways. Each time the device reports it has opened, the module list grows: the previous entries stay and a second copy is appended. Debug messages arrive on a device callback and are added to the message collection, cleared, and enumerated for saving to a file without taking the lock already registered for that collection, so saving or clearing while messages stream in can fail. Changing debug settings that the device rejects fails silently. The module list should show only the current modules, message handling should tolerate concurrent arrivals, and failed settings updates should show an error to the user.

Right now Device_OpenedStateChangedAsync fetches the debug response with GetDebugResponseAsync and appends one row per key/value pair to Modules. Nothing clears Modules first, so every reopen stacks a fresh set of rows on top of the old ones. The constructor comment even says so. The constructor also registers Modules and DebugMessages with BindingOperations.EnableCollectionSynchronization, giving _modulesLock and _messagesLock. That only helps if our own writers take those same locks. Device_DebugMessageRecieved, ClearTable and the save loop all touch DebugMessages with no lock at all. The save loop iterates DebugMessages directly, and an add from the device callback during that loop would probably throw a collection-modified exception.

For the modules, I'll take _modulesLock, clear Modules, then repopulate it inside the same lock, so the binding never sees a half-filled list. For messages, I'll parse the message before taking _messagesLock and only add inside the lock, which keeps the lock short. ClearTable clears under the lock. For saving, I'll copy DebugMessages to a list under the lock and run the existing batched writing over that copy. Holding the lock for the whole file write would stall incoming messages and the UI binding. One edge case: messages that arrive after the copy is taken won't be in the saved file. I think that's acceptable.

UpdateDebugSettingsAsync is async void, so any exception from CreateRequest or _device.UpdateDebugSettingsAsync is never observed by a caller. Turning it into a Task would mean changing every caller, and they don't want to wait anyway. So I'll wrap the body in try/catch and show ex.Message through _popupProvider.ShowErrorAndWaitForClose. That keeps fire-and-forget behaviour but makes failures visible. Its doc comment and the constructor comment about Modules both need updating to describe the new behaviour.

Tests should pin down three things. Opening the device twice leaves Modules holding exactly the entries of the latest response. A failing UpdateDebugSettingsAsync on the device results in an error popup carrying the exception message. Adding messages concurrently with a save or clear does not throw, and the saved output contains the messages present when the save began.